When a provider table name starts with the "IXMEBEX_-" prefix but has no '-' after it, the schema mapping crashes because Substring gets a negative length. The mapping should treat everything after the prefix as the inserted text, so these tables map instead of throwing.

Today the code finds startIndex just past "IXMEBEX_-" and lastIndex from pfm.ProvTable.LastIndexOf("-"). For a name like "IXMEBEX_-AutoCAD-" this yields "AutoCAD". When no '-' follows the prefix, LastIndexOf returns the dash inside the prefix itself, so lastIndex is less than startIndex. That makes insertingTextLen negative, and Substring throws. The nearby comment already says so.

The smallest fix stays with the existing LastIndexOf approach. When lastIndex is less than startIndex, I set it to ProvTable.Length, so the substring runs to the end of the string. I choose this over searching only from startIndex because it leaves the normal case exactly as it is. There is one edge case: a name ending right after the prefix gives a length of zero and an empty inserted text, not an exception. I also update the comment to describe the new behaviour. A test should pin three things: "IXMEBEX_-AutoCAD-" still gives "AutoCAD", "IXMEBEX_-AutoCAD" gives "AutoCAD", and a name with a dash right after the prefix gives an empty string.